The junction spec form decides which unit family a control valve's setpoint uses in two separate places. When the form loads, the rule is written with bare family numbers. When the user edits the valve type, it is written with named unit families. The rule is flow control (type 2) uses mass flow, pressure drop control (type 3) uses pressure difference, and anything else uses pressure. With two copies, they can quietly drift apart, and the units offered on load could then differ from those offered after an edit. One rule should govern both.

Today the field loop that fills the form checks for the "ControlValue" entry and sets its family from TypeObj.ValveType, using the literal numbers 5, 11 and 6. ValveTypeChanged applies the same three-way choice to the trimmed text of the valve type box, but with UnitFamilyEnum.MassFlow, DeltaPressure and Pressure. The comment explaining the rule sits only beside the numeric version. Nothing ties the numbers to the enum members, so a change to one copy can leave the other behind.

I'll move the rule into one shared helper on the form and call it from both places. I'll move the comment with it so the explanation stays next to the logic. The helper takes the valve type as a string. The change handler already has text, and the load path can pass CStr(TypeObj.ValveType), which turns an integer 2 or 3 into "2" or "3". Taking an integer instead would mean parsing user text in the handler, and any non-numeric or partly typed entry would then need its own handling. With a string, anything that is not exactly "2" or "3" falls through to pressure, as the handler does now. The caller still has to trim the text.

Before relying on the helper for the load path, I need to confirm that MassFlow, DeltaPressure and Pressure really are 5, 11 and 6. Otherwise the units shown on load would change. A test should check that types 2 and 3 and some other value give the same family on initial load as after a valve type edit. That includes the units combo not reloading when the current unit already belongs to the family.